The toolbox window leaks GDI+ objects while it paints. The status-bar indicator dot and the toggle-switch knobs create a new path or brush on every repaint and never release it. Other painting code in the project has the same habit, and the title leaf is also placed wrongly. The app often sits open for hours and repaints often, for example during animation, so those undisposed objects pile up until finalization catches them. That wastes GDI handles and memory. Each paint should clean up what it creates, and the visuals should look exactly as they do now.

In this file the status bar draws its coloured dot by passing the result of ToolboxForm.RP straight into ToolboxForm.Fill. RP builds a rounded-rect path at 443, by+2, 7×7, and the path is never disposed. The toggle drawing calls g.FillEllipse twice, once for the knob and once for the small inner dot, and each call gets a freshly created SolidBrush that is thrown away. These run on every paint, and the toggles likely repaint while their "wave" animation runs. So the GDI+ objects stay alive until the finalizer gets to them, and the handle count keeps climbing.

The fix is to wrap each temporary in a using block and keep the colours, coordinates and branching exactly as they are. I keep the nested ternaries for on/off and fr inline, so the colour choice stays identical. A brush cache or static brushes would be another option, but the colours depend on state and alpha, and the rest of the code already uses per-call using blocks for pens and brushes. Matching that style is simpler and carries no cross-thread or lifetime risk. I still need to check that Fill does not keep or dispose the path itself. It is probably just a fill, but if it disposed the path, the using block would dispose it a second time, which is harmless. The surrounding SmoothingMode save and restore is left as it is.

The same pattern needs fixing elsewhere: the dirt particles, card shadows and card paths (gp2 is never disposed), the weather-place form's combo items and header text, and the close button's font when that form closes. The leaf rotation there is also wrong, because Translate prepends by default, so the leaf turns about the origin rather than its stem end. Leak-only fixes are hard to test by pixels. The leaf is the piece worth a test: drawing it at 90 degrees from (40, 20) should give a fully opaque pixel below the stem, at (40, 40).